The macro that sets the pallet-label print target mode for a list of MDE document types looks each type up in the wrong table, "quateLixBelegarten". The types stored in the company's MDE document type table are never found, so the macro fails with "MDE-Belegart ist nicht gesetzt." It should find and update those types.

Today the macro loops over the given codes. For each one it calls MdeBelegartData.Get with the unquoted value and the table name "quateLixBelegarten", throws an OfficeLineException when nothing comes back, and otherwise sets DruckZielPalettenetikettModus and saves it through UpdateDruckZielPalettenetikettModus. The MDE document types of the company are kept in abaMdeBelegarten; the template import in the helpers reads from abaMdeBelegartenTemplate and writes there. So the lookup table name is wrong. It is unclear where "quateLixBelegarten" came from, and it probably returns nothing or fails outright.

The fix is to pass "abaMdeBelegarten" to Get. The throw on an unknown code stays, and so does the comment that says earlier updates remain in the transaction. I don't want to fall back to the template table, because the update writes to the real types. Other callers that pass that same odd table name still need a look. A test should run the macro with two existing codes and check that both modes change, then run it again with an unknown code in between and check that the macro stops with the exception.